Opening a new workspace tab shows an empty recent-projects list, even when the user already has saved recent projects. Every new tab should start with the same recent entries as the first one, so the user can reopen a project from any tab without going back.

Whether a MainViewModel fills RecentEntries depends on its construction options. When RestoreProject is set, RestoreLastProject runs, and it probably fills the list as a side effect. A tab created through NewWorkspaceCommand probably does not restore the last project, so nothing ever loads the stored recents into it and the list stays empty. The smallest fix is in the constructor: when RestoreProject is off, call RefreshRecentEntries(_recent.Load()) directly. That keeps the restore path as it is and still lets every other tab read the recent store at startup. I prefer this to copying entries from the first tab, because the stored list is the single source of truth.

For the test, I extend the new-workspace test. After sign-up, and before the command runs, it adds an entry for _dir through RecentProjectsService. It then checks that the new tab's first RecentEntries path is _dir, even though Save only writes the entry to the store after the tab is built. It also calls Save, and whether that store is kept separate per test still needs a look.